In the giant spider's central-position calculation, the loop variable holding a single leg is named `legs`, the same word as the static collection `BallBehaviourGiantSpiderLeg.legs` it is read from. This makes the loop confusing to read and easy to misedit. The local should get a clear singular name, with behaviour unchanged.

The loop walks `BallBehaviourGiantSpiderLeg.legs` by index. For each entry it takes the leg into a local, also called `legs`. If that leg's `ballPerson.isOnTable()` is true, it adds `ballPerson.GetPosition()` to `centralPosition` and increments `tt`. Using the plural name for one element, right next to the static list of the same name, makes it look as if the whole collection is being queried. A later edit could easily reach for the wrong one.

I'll rename the local to `spiderLeg` and update its two uses inside the loop body. The index access, the on-table check, the accumulation and the counter stay exactly as they are. I'm keeping the indexed `for` loop rather than rewriting it as a `foreach`, so this stays a pure rename. The name is scoped to the loop, so nothing else in the method or elsewhere needs to change. There is no behavioural difference to test; it only needs to compile, and the existing spider movement should behave identically.